Line numbers are counted two ways on the path from an open-file link to the editor. Links carry one-based lines, with 0 meaning "no line". The source locator and the editor's snapshot count from zero. The Visual Studio service's open and preview calls expect one-based lines. So the open-file code converts down and back up around the locator, and the service converts down again. This is easy to get off by one.

The service should take the same zero-based lines as the locator and the editor. A link's line should be converted exactly once. Users should see the caret land where it does today, and a link with no line should still leave the caret alone.

Today `OpenFileManager` passes `request.Line`, which is one-based, straight to `OpenFileAsync` and `PreviewFileAsync`. The one exception is the branch where the user keeps their own commit. There it subtracts one for `sourceLocator.GetLocationAsync` and adds one back to `location.Line` before calling the service. `VisualStudioService.OpenFileAsync` then treats `line <= 0` as "no line" and subtracts one again before calling `GetLineFromLineNumber`. The results come out right, but the code holds two conventions with three conversions between them, and any new caller has to guess which one applies.

I want to make the service zero-based, since that matches `SourceLocation` and the text snapshot. `OpenFileManager` will convert once, right after validating the request, into a local `line = request.Line - 1`, and pass that to every open. `PreviewAsync` will take it as a parameter instead of reading `request.Line`. The locator result can then be used as it is: `location?.Line ?? line`. I'm not making the locator one-based instead, because the editor API is zero-based anyway, so the conversion would only move into the service.

On the service side, the early return becomes `line < 0`. A link with no line, where `request.Line` is 0, arrives as -1 and still leaves the caret where it is. The clamp becomes `Math.Min(line, snapshot.LineCount - 1)`, so a line past the end still lands on the last line. The doc comment has to say zero-based. One consequence needs care: the default `line = 0` now means "first line" rather than "no line". Any other caller that relies on that default, or passes one-based lines, needs a look. `PreviewFileAsync` probably forwards to `OpenFileAsync`, so it follows the same rule, but I should check.

In the tests, the fake service records the line it receives. The checkout case for a link to line 2 should now record `:1`. A useful pin-down beyond that is a link without a line reaching the service as -1, plus the preview path getting the same zero-based value.